A single touch on a kiss target can count more than one collected heart. This happens when the player touches it during its collection window, or keeps holding from before the window opens. One touch on a kiss should count exactly one heart and destroy the kiss once, so the hearts-collected stat stays accurate.

Right now CLipSmackMarker checks m_bCanTap in both the touch-start and touch-down handlers. When that flag is set, the handler adds one to PERSIST_GAME_HeartsCollected and starts the CollectedHeart coroutine, but nothing clears the flag. The window stays open until an animation event calls CannotCollectKiss. Touch-down probably fires on every frame a finger rests on the object, so a held touch, or a touch start followed by touch downs, adds a heart each frame until the coroutine destroys the object. The coroutine is also started repeatedly.

The simplest fix is to clear m_bCanTap inside each guarded branch before counting. The first qualifying touch then closes the window. This works whether the touch was already held when CanCollectKiss opens the window or began inside it. I'd rather do this than add a separate "collected" flag, because the window flag already expresses the condition. The kiss sound on touch start sits apart from this branch, and I'll leave it as it is. I'll update the header comment to say the touch closes the window. Tests should cover a touch inside the window and a touch held from before the window opens, and each should leave HeartsCollected at exactly one.